On the nickname form after a first Facebook sign-in, typing a nickname and clearing it still lets an empty nickname go through once a gender is picked. It should be refused with the "not nickname" message. Facebook sign-in should also wait for Facebook initialisation to finish.

When the nickname input fails the check, the `else` branch only disables `NickOkButton`. It leaves `isNickname` as it was. So after "Juan" is typed and then cleared, the flag probably stays true from the earlier valid value. Picking a gender then lets `NickOkButtonClick` go ahead with an empty nickname. Resetting `isNickname` to false in that branch keeps the flag in step with the button. The test should type a nickname, clear it, select a gender, press OK, and expect `login.notNickName` before a valid nickname goes on to the Lobby.

Separately, the code calls `SPFacebook.Init()` and then `SigninButtonClick` right away, before init has finished. I want to run the sign-in through a coroutine, `Helper.WaitFacebookInit`, that calls back once init completes. `OnInit` is probably subscribed to `SPFacebook.OnInitCompleteAction`, so I'll unsubscribe it in `OnDestroy`. That stops a destroyed LoginManager from receiving the callback. Where it is subscribed still needs a look.